The test helper that runs the product check always reports that the 06A screen's stop (中止) button was never pressed. Because of this, no test can check what the check does after a user stops it partway. Tests need a way to run the check in the stopped state, so that the stop behaviour is covered by tests.

Right now CheckHelper wires the model's delegates with stub lambdas. GetCanceledFlgDlg is hard-wired to return false, so every check the helper drives runs as if nobody pressed 中止. On the real 06A screen, that delegate returns a field the stop button sets. Through the helper, that path can't be reached. I want to check that a canceled run stops after the root check. In that case only the INDEX_D.XML error should be reported, even though a DWG file is also missing.

I'll add a public static flag on CheckHelper that tests can set, and have the delegate read it. Adding a parameter to the check method would mean changing every caller. A static flag carries over between tests, though, so KeyState, which every test goes through for setup, resets it to false. A test that wants cancellation sets the flag after setup. The new test should assert that the output holds only the single INDEX_D.XML line.